The UI test harness for the Ace program cannot drive code that opens modal dialogs. A test that triggers a message box or an input prompt blocks on the UI thread until someone clicks. Tests need a way to run an action and have each dialog it opens answered automatically, including typing a value into a prompt, and to learn whether every expected dialog appeared. Teardown is also fragile. Windows that are not in the open-forms list are never disposed, one failing dispose aborts the rest, and leftover controls get finalized at shutdown under Mono after the X connection is gone.

Today the harness marshals work onto the UI thread with Run, which invokes through App.AceBar and hands back the result, and it offers Pump to let pending messages drain. If an action calls ShowDialog, Run does not return until the dialog closes. Nothing in the test can close it, because the test thread is waiting on that Invoke. So any answer has to come from inside the UI thread, while the modal loop runs.

I plan to start a System.Windows.Forms.Timer on the UI thread before calling the action. Its Tick fires inside the nested modal message loop. On each tick I go through a snapshot of Application.OpenForms, taking a copy because clicking a button can close forms while I iterate. I pick visible modal forms and look for a button whose text matches the next queued answer. An answer of the form "value=>button" also writes the value into the first TextBox it finds before the click. I only dequeue after a matching button is found, so a dialog that is still building, or a form that does not match, is retried on the next tick. The method returns the number of answers left over, which lets a test assert that every expected dialog actually showed up. A recursive Find helper handles buttons nested inside panels. The timer is disposed in a finally block so a throwing action cannot leave it firing into later tests.

There are edge cases. If an answer carries a value and no TextBox exists, the value path would throw, but that is a misuse by the test. Because of Peek and Dequeue, answers are consumed strictly in order. A dialog with no matching button stays open forever, which will show up as a hang rather than silently pass.

For Dispose, the current code collects garbage before touching the forms and only disposes OpenForms. I want to add App.WindowCollection too, since hidden or not-yet-shown windows probably live there. I will skip forms that are AceBar or already disposed. I will wrap each Dispose so one failure is logged to the console and the rest still go. After that I run several GC.Collect and WaitForPendingFinalizers passes while the UI and the X connection are still alive. Only then do I dispose AceBar and call ExitThread in a second Run. Collecting before the forms were disposed, as now, achieved little.

Tests should pin down a few things. A message box answered by button text should return zero. A prompt answered with "value=>OK" should deliver the value to the caller. An unused answer should be reported in the count. Teardown should complete without exceptions after windows are left open.